Mind map node attachments use a hard-coded 6-unit gap in several places. These include the hit test for a node's leading image, the image rows, and the lookup of an attachment under the pointer. The renderer draws with the same spacing but keeps its own copy of the numbers. If one side's spacing is changed, clicks stop matching the drawn images and icons. The attachment spacing should be defined once, so that drawing and hit testing always agree.

In MindMapElement, the attachment hit testing works out its geometry from literals. The gap above the first image in the single-image hit test is 6f * Scale. The imgBottomGap between the icon row and the image rows is also 6f * Scale, and this value is repeated in three separate methods. The badge size and row height already come from AttBadgeSize and AttRowHeight, so the gap is one value still written out inline. On the rendering side, BoardRenderer is moving from its own 20f and 6f literals to AttachmentBadgeSize, ImageListRowHeight and AttachmentGap. The element should follow the same pattern. I'll replace each 6f gap with AttGap * Scale, next to the existing AttBadgeSize and AttRowHeight. I need to check that AttGap is actually defined with value 6 alongside those members, and that it is tied to the renderer's AttachmentGap rather than being another copy.

The paddingX of 4f stays as it is. It matches the renderer's imgSpacing of 4, which still uses a literal, so I'm not touching it now. The baseY formula only swaps the constant it uses, and with the value at 6 the hit positions should come out unchanged. A test should place a node that has both icon and image attachments at a known scale. It should then check that a point inside each drawn image row and each icon badge maps to the right attachment index, and that a point inside the gap maps to none.